The order dispatcher (098) needs to load wholesale bids, load a bid's child bids, and save a bid with its items, with or without a caller's connection and transaction. It never deals with reserve lines, yet today it has to pass flags and nulls it doesn't care about.

The wholesale bid data manager only has the detailed signatures: GetById(id, loadItems), GetChildren(idParentBid, loadItems), and two Save overloads that take a list of DocReserveItem reserve lines, one of them also taking a connection and transaction. The dispatcher always wants the bid with its items and never writes reserve lines. So every call site would repeat true and null. I add thin overloads on the interface and in the class that forward to the existing methods, passing loadItems = true and reserveItems = null. I'm not adding a separate code path, so saving keeps going through the same save logic, down to the USP_WholesaleBidSave call.

The e-shop order manager gets the same treatment: a Save without persons that passes null persons and fromBitrix = false. I still need to check that the existing Save methods treat a null reserveItems as "leave reserves untouched" rather than clearing them or throwing. A test should pin that down, and also check that GetById(id) returns the items filled in.